The random-data constructor in the BrateTec model creates several extra local variables (rGender, rCategory, rDistance, rnd2, r) that merely point at the existing shared `rnd` generator. This makes it look as if separate random sources are in use when they are not, and the last switch uses the unclear name `ra` for what appears to be a country choice. Please tidy this so that every draw visibly comes from the one shared generator and the country selector has a meaningful name. Generated events must stay exactly as they are now.

The constructor assigns the object's id and CreationDate. It then draws gender, category, distance, a finish time, a random ID and finally a value that picks a case in the last switch. Before almost every draw it writes something like `var rGender = rnd;` and calls `Next` on that local. Each of these locals is only a second reference to the same `Random` instance. So the code already uses one generator, but it reads as if it used several. The name `ra` says nothing about what the final switch decides. I'm fairly sure it picks a country, given the pattern of the other `rand…` names, but I'll confirm that against the case bodies.

The fix is to call `rnd.Next` directly everywhere and drop the aliases. I'll rename `ra` to `randCountry` and update the switch that reads it. I considered the other direction the code hints at: giving each draw its own `Random`. I'm rejecting it. New instances created in quick succession can share a time-based seed and return correlated values. It would also change the generated data, which this cleanup must not do.

Behaviour should stay identical, and that depends on the order of calls. I'm keeping every `Next` call in its current position and keeping its bounds unchanged: `(1, 3)` for gender, `(1, 1)` for category, `(1, 4)` for distance, the three finish-time ranges, `(1, 1000000000)` for the ID and `(1, 4)` for the country. That way the sequence drawn from `rnd` is unchanged. The category draw still always yields 1, as its comment says. That is outside this tidy-up, so I'm leaving it alone. The three `rnd2` locals sit in separate case blocks, so removing them raises no scoping issue. I still need to check that nothing later in the constructor refers to `ra` or `r`.

For a test, I'll build the object with a fixed-seed `Random`, if `rnd` can be supplied that way; I still need to check how it is created. The test should assert that gender, distance, StartTime/EndTime offsets, the random ID and the country match the values produced before the cleanup. That pins down that the draw order is preserved.